The error logs in the hall page's message-sending helpers tint their text through the `GameConfig.EnumColor` enum. Colours are being centralised in a shared set of colour constants, so these logs should take their pink from there. That way log colours stay consistent across the project and the old enum path can eventually go.

In `UIIxlaRioHallPage` there are three places that try to send a message to another script. Each wraps the call in a try/catch. On failure it logs "send message to another script is error " plus the exception message. The text is coloured by passing `GameConfig.EnumColor.Pink` to `GameConfig.GetColorContent`. The colour definitions are moving to a shared `LMColor` holder, and `GetColorContent` is probably being changed in another file to take a colour value such as `LMColor.PINK_COLOR` instead of the enum. So these call sites have to follow, or they will stop compiling once the enum overload or the enum itself changes.

I keep the log text and the catch behaviour exactly as they are. Only the colour argument changes, in all three catch blocks. I will look for other callers of `GetColorContent` that still pass `EnumColor` values. I also need to confirm that `LMColor.PINK_COLOR` resolves to the same pink. The thing to check is that the logged string still carries the same colour markup as before.